The managed wrappers MfuncBufHostAddress and MfuncBufHostAddressBand return void, so .NET callers writing custom functions cannot get the host address of a buffer or of one band. The result the native call produces is thrown away. Both wrappers should hand that address back so callers can reach buffer memory directly.

Right now both wrappers call MILRaw.MfuncBufHostAddress or MILRaw.MfuncBufHostAddressBand, ignore whatever comes back, run CheckForMILError, and return nothing. Since the whole purpose of these functions is to get an address, the wrapper is useless as it stands. The native layer probably already returns a pointer-sized value. I'll change the return type to IntPtr, cast the raw result to IntPtr, and keep it in a local. Then the error check runs and the local is returned afterward. That keeps the usual RegisterMILCall, call, CheckForMILError order intact, so a failed call still raises its exception before any address is handed out.

I'm keeping IntPtr rather than MIL_INT because it is the natural .NET type for a host pointer. The BufferInfoHandle parameter already uses IntPtr as well. Changing void to IntPtr breaks binary compatibility but not source compatibility, so existing callers that ignore the result still compile. I should check that the MILRaw declarations really return a pointer-sized type, and that the XML docs describe the return value. A test should allocate a buffer and confirm the returned address is non-zero and matches the address reported by other inquiry paths. It should cover a multi-band buffer too.